When I pick a user from the search results in the VoIP panel, the input should remember that person's gamertag as a plain string. Today it keeps the whole result row instead, so the code that later reads the picked value gets an object rather than a gamertag.

Right now, when `results.SelectionChanged` fires with a row selected, the handler does four things. It puts `row.Gamertag` into `input.Text`, stores the entire `row` in `input.Tag`, collapses `results`, and sets `status.Text` to "Creador: " plus `row.ComunidadDisplay`. Whatever reads `input.Tag` afterwards, probably the confirm or add-member path, has to know the row type and cast to it just to get a gamertag. The member operations are keyed by user identity, and nothing after selection seems to need the rest of the row, since the status line already uses `ComunidadDisplay`.

So I'll store `row.Gamertag` in `input.Tag` and fix the comment to match. I could leave the row in place and have each consumer cast and dig out the gamertag, but that ties every consumer to the row type for no gain. Every place that reads `input.Tag` still needs a check that it now expects a string rather than the row.

There is one edge case to look at. If the user edits the text after picking, `Tag` may keep an old gamertag, so I need to see whether `RefreshUserSearchResults` or the `TextChanged` handler clears it. A test should select a row and then assert four things. `input.Tag` should be the string `row.Gamertag`, and `input.Text` should match it. `results` should be collapsed and the status should show the row's community.